This class no longer builds against the current event and inventory libraries. It has using directives for namespaces the compiler rejects. Calls into PlayStreakEventManager.TryEarnEventProgression and WinStreakEventManager.GetItem use argument names that probably no longer match the parameters. The level-finish code must compile again and behave exactly as before: play-streak progress on a win or on a time-limit loss, and the no-win win-streak reward applied before rewards are cached.

Today the file imports CyvaNex.Common.DailyStreakEvent and Robot.Layer3.Common.Inventory, which probably fail to resolve or are unused. The win path and the TimeLimit failure path both call TryEarnEventProgression with the named argument wonWithLifeConsumption. The reward initialisation calls GetItem with the named argument win. Nearby code in the same module also fails to build. Some of it imports nested types with a plain using instead of using static, uses an old WinStreakEventItem type name, or uses an enum member NotAfter. So the likely cause is API drift. Here the argument names probably no longer match the real parameter names. The name wonWithLifeConsumption also reads opposite to its value, which the comment describes as true when no significant life was spent.

I could rename the arguments to whatever the parameters are called now. Passing them positionally is simpler and no longer ties this file to parameter names. The cost is that I have to confirm the second parameter of TryEarnEventProgression is the no-significant-life flag and that GetItem takes a single bool. Otherwise a positional call could bind to a different overload. The values stay the same, including the null check on lifeConsumption. I drop the two usings only after checking that nothing else in the file needs them. A test should pin down that a win and a time-limit loss report the same progression flags as before, for both a null lifeConsumption and a significant one.